The typed data table for V_orderMain keeps the subscribers of its four row events (changing, changed, deleting, deleted) in private fields named auw, aux, auy and auz. These names say nothing about which event each field serves, so anyone reading or debugging the event code has to trace every accessor to learn what a field holds. The fields should have names that state their purpose. Event behaviour must not change: adding and removing handlers, and raising the events, should work exactly as before. The same naming cleanup is being applied to the other typed data tables in the model.

Each of the four public events on this table, V_orderMainRowChanging, V_orderMainRowChanged, V_orderMainRowDeleting and V_orderMainRowDeleted, has explicit add and remove accessors marked MethodImplOptions.Synchronized. The add accessor combines the incoming V_orderMainRowChangeEventHandler into a backing field with Delegate.Combine and assigns the result back to that field. The remove accessor does the same with Delegate.Remove. The backing fields are auw for changing, aux for changed, auy for deleting and auz for deleted. Nothing in these names links a field to its event.

The fault is readability, not behaviour. When a handler fires twice or fails to fire, the first step is to find which field belongs to which event, and with three-letter names that means matching every accessor by eye. Any method that raises these events will probably read the same fields, so the unclear names spread there too. I want names that make the mapping obvious at a glance.

I will rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The same names are going into the other data tables being cleaned up, including the T_baseReceivableAndCostBalanceItemOK, V_Vedition_LatentCustLinkMan and V_Traffic_RegisterVehicleInfoDetails tables. Using them here keeps every generated table consistent, so a reader who learns the pattern once can use it everywhere. I thought about switching to field-like events and dropping the explicit accessors. That would change the locking model, since the accessors now lock through the Synchronized attribute. It would also make this table differ from the others, so a plain rename is the smaller and safer step. The attributes and the existing comments in the changing event's accessors stay as they are.

Because the fields are private, the rename cannot break callers outside the class. Inside the class it must be complete, though. The field declarations need the new names, and so does every method that raises the events, probably OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted or their equivalents. Those methods still need a look. If one of them is missed, the build fails, which at least makes the error loud. The worse risk is a name swap, such as the changed event raising from the deleting field. That would compile and quietly send handlers to the wrong event, so I will check each event's accessors and its raise site against each other.

The delegate semantics do not change. Combining with a null field still gives just the new handler. Removing a handler that was never added still leaves the field unchanged. Removing the last handler still sets the field to null, so raise code must still check for null before invoking. None of this depends on the field name. The rename also must not touch the field types or the casts back to V_orderMainRowChangeEventHandler.

A test should pin down that each event reaches only its own subscribers. It should attach a handler to each of the four events, then change a row, delete a row and accept or commit as needed. Each handler should be called exactly for its own action, and the row-changing and row-deleting handlers should run before the change takes effect. It should also remove each handler and confirm that it no longer fires. Finally, it should remove the only handler from an event and then trigger that event, to confirm that raising with a null field still does not throw.